The device view model no longer fits the device and communication libraries it sits on. Several connection-status, alarm-severity and configuration-transfer members it uses appear to have been renamed or changed. There is also no way to build one for a device of a feed while sharing the list's update channel. Disposing it leaves its subscriptions running. I want a view model that wraps a device for a given feed type. Its changes should reach both the device's own updates and the shared list, and its alarm counts should be exposed. It should clean up fully on dispose and compile against the current APIs.

Today the view model reads everything through IxnemexDevice and pushes every property set through TriggerChannelUpdate. Nothing in this class wires it to a device, though. There is no constructor that takes the device, a shared list channel and the feed type. DeviceNumActiveAlarms and DeviceAlarmsSeverity are plain settable properties that nobody fills in here, and the deviceAlarmsData subject never receives anything. Dispose only unhooks Device_OnPropertyChanged. Anything placed in Disposables is never released, because the base Dispose is not called.

I am adding a constructor taking the device, a Subject<DeviceUpdateMessage> for the list, the service factory and a DeviceFeedType. If the list channel is null I keep the instance's own updateChannel rather than failing, so a standalone view model still works. individualUpdateChannel is subscribed into updateChannel, so a message reaches both the device's own DataChanged and the list. The device's WhenAlarmsChange stream sets NumAlarms and Severity on the two properties and forwards the data to deviceAlarmsData. Finally I hook PropertyChanged, which Dispose already unhooks. Both subscriptions go into Disposables. For that reason Dispose now has to call base.Dispose, which probably is where Disposables gets disposed; I should confirm that in the base class.

The remaining edits follow the library changes. The other services in this round already map to ConnectionStatus.Unsupported, so the status text switch must use Unsupported and ReconnectingFailed instead of UnsupportedDevice and ReconnectionFailed. The Locale strings stay as they are. The initial severity becomes AlarmDataSeverity.Inactive, which is probably the renamed "no alarm" value; I need to check that it really means no active alarm and not something stricter. TransferValuesAsync now seems to require a progress callback of fraction and label. In the erase path nobody shows progress, so I pass a no-op lambda rather than threading progress through CompleteAnimation. The override of RaiseAndSetIfChanged gets [CallerMemberName] with a null default to match the base signature. Then callers can omit the name, and the override still triggers a channel update on every set, even when the value did not change. I also give CompleteAnimation a default of completed = true, since the common call is the success case. The Constants alias points at teldetor.Domain.Constants so it does not clash with another Constants type; I have to check which usages rely on it.

An alternative would be a factory method on the list that sets fields after construction. But the subscriptions need the device at the moment they are created, and the channel fallback is simplest at construction time, so a constructor is the cleaner place.

Edge cases: a null listChannel must not throw and must still forward to the instance's own channel. Alarm changes arriving after Dispose must not update properties or emit on DeviceAlarmsData. Disposing twice should be harmless, which probably depends on the base class. The erase loop with no configuration feature still skips the transfer and still shows the message.

Tests should cover several things. A new view model reports zero alarms and Inactive severity. An emission on WhenAlarmsChange updates both properties and is seen on DeviceAlarmsData. A property set on the view model reaches a shared list subject, and reaches the instance's own channel when the list channel is null. After Dispose, neither alarm changes nor device property changes have any effect. The Unsupported and ReconnectingFailed statuses map to the right localized text.